The name `MusicMotionFps70` is reused across many unrelated places: capture frame rates in sync checks, tray and harness recordings, buffer seconds, a scrub delay, loop counts and sample clip durations. Tuning the music motion rate would quietly change all of them. These places should use their own fixed value of 30.

In this file, the sync check at the end of the run calls `VerifyCapturedSync` for the "sync" folder, passing `MusicMotionFps70` as the capture frame rate, display 0, the "Auto" encoder and 6.2 seconds. The same name appears elsewhere with different meanings. It is an `Fps` in engine settings, `BufferSeconds`, a `Task.Delay` in milliseconds, the count for `Enumerable.Range` over profile effects, the thumbnail loop limit, a sampling cap and a base clip `Duration`. Its value is probably 30 today, since every use reads naturally that way. None of these places has anything to do with music motion, so any change to that constant would silently shift the capture tests and timings.

I'll write 30 directly at each call site instead of adding another shared name. Grouping unrelated meanings under a single symbol is what caused this coupling. The change has to cover every file that uses the name, including the sibling `VerifyCapturedSync` calls and the recordings table. Once that is done, I need to check whether `MusicMotionFps70` still has any real music-motion users. A test should confirm that the sync evidence and `result.json` are still written, and that the 30 fps capture passes as it did before.